The tool-hint scripts cast the result of every Instantiate call to GameObject before storing it. Most use a C-style cast. One script uses "as GameObject". These casts are redundant noise. The "as" form is worse: if the result were ever not a GameObject, it would quietly yield null and fail later with a confusing error on the next line. I want the hint-spawning code in these scripts to read cleanly and consistently, with no redundant casts. Tutorial behaviour must not change at all: hints must spawn, parent, position and scale exactly as they do today.

In this script, each tutorial step spawns a hint prefab and stores it. This covers tweezerGlassTUT, medSprayGlassTUT, tweezerCottonGlassTUT, surgicalNeedleGlassTUT and cornRemoverGlassTUT. Each is written as (GameObject)Instantiate(x) into the matching ...TUTProp field. The code then parents the hint to this object, at local position (-42, 185, 0) and scale (85, 80, 0). The same pattern repeats across the character-three finger scripts. Those use Magnifier, NailClipper, TweezerCottonFinger, FootFile and CuticleRemover hints. One of them uses "Instantiate(...) as GameObject" instead of a direct cast.

The cast exists because the older non-generic Instantiate(Object) returns Object. Unity also offers a generic Instantiate<T>(T original) where T is an Object. When the argument's static type is GameObject, overload resolution picks the generic form. That form already returns GameObject, so the cast adds nothing. This only holds if the prefab fields are declared as GameObject. They probably are, since the results go straight into GameObject fields, but I still need to check each declaration. If any prefab field is typed as Object, dropping the cast would fail to compile, not misbehave. The compiler will flag that case for me.

I am choosing plain removal rather than converting everything to one cast style. Converting the "as" uses to direct casts would make the scripts consistent, but it keeps the noise. Switching to "as" everywhere would spread the silent-null hazard into every script. Letting the generic overload supply the type is the simplest option. It also means a wrongly typed field fails at compile time. I am deliberately leaving everything else in these lines alone. That includes the transform.parent assignments, the hard-coded positions and scales, the GameObject.Find paths and the step flags. Touching them would turn a no-behaviour-change cleanup into something that needs real retesting.

The runtime edge cases are the same as today. If a prefab reference is unassigned in the inspector, Instantiate throws either way. The cast never protected against that. The generic call produces the same clone as the non-generic one, including name and active state, so parenting and placement behave identically afterwards. Beyond this file, the same edit has to go into every script that spawns these hints. That covers the character-three finger variants and the one using "as GameObject". I should search the project for remaining "(GameObject)Instantiate" and "as GameObject" around Instantiate calls, so the cleanup does not stop halfway.

There is little logic to test here. The main check is that the project compiles cleanly after the edit, which confirms every prefab field's static type matches. After that, playing through the first character's glass steps and each finger screen should show the same thing at each step. Each hint should appear as a child of the tool panel, at the same position and scale, and be replaced as the next tool unlocks. An edit-mode test could also check that instantiating one of these prefabs returns a non-null GameObject parented as expected.